Key rewards and key balances are being tracked in the wrong currency. The attendance panel grants key rewards into the equipment counter and reports that counter as the player's key balance to the server. Keys should land in, and be reported from, the key balance so players see and spend the keys they earned.

In AttendancePanel, the reward-claim message fills _msg.key from GameContext.Options.EquipCount. The case 2 branch, which the code itself labels "key" and which plays the "Key" sound, also adds mRewardData.Currency to EquipCount. So keys end up in the equipment counter, and the server receives the equipment count as the key balance. The fix is to use KeyCount in both places. It has to be both: the balance sent is read before the grant, so fixing only one would still leave the server and the client disagreeing.

The same mixup shows up in other key paths, including the ad reward buttons and panel, the chest purchase check and deduction, and the boss-mode message. All of them need the same rename so that every read and write goes to one counter. A test should claim a key attendance reward and check two things: KeyCount goes up by Currency, and EquipCount stays unchanged. It should also check that the key value sent matches KeyCount before the grant.